When a GST payment is recorded on the tax payment screen, the payment form saves only a single amount, and the CGST, SGST and IGST shares are not captured. A GST payment should require all three parts to be entered before it saves, store each part in the tax pay register, and still add the full payment to the tax balance shown on the screen, so returns reconcile per tax head.

Today the tax payment screen (TaxPaymentForm) opens PaymentForm when its add button is clicked, and the user enters an amount and remarks. For GST the register needs the split across CGST, SGST and IGST, but an entry for the GST account has no way to carry it. I plan to give PaymentForm three inputs, CgstTextBox, SgstTextBox and IgstTextBox. When the tax account is GST, pressing Save without them should show a message naming "CGST, SGST and IGST" and keep the dialog open. Once they are filled in, the parts go into the TaxPayRegister columns, with CGSTAmt among them, and the balance still reflects the full amount.

Open points to settle: whether the three parts have to add up to the amount, and whether a zero counts as a valid entry. IGST is commonly zero, so "0" has to be accepted. Non-GST tax accounts should probably keep working as they do now. A test should pin down the following. The first Save, made without the parts, warns exactly once. The second Save, with 250, 250 and 0, stores 250 in CGSTAmt for the row with remarks "GST return paid". The balance label then shows 500.00.